Over the wireless connection the phone layer still cannot do two things that work over USB: take a screenshot into a file on the phone, and pick a free file name ("name.ext", then "name(1).ext" and so on) before writing. Both are wanted so the desktop side behaves the same whatever the link. The socket's Send2/Receive2 methods now pass their byte-count argument by reference instead of as an output parameter, and every existing caller must follow. That includes the storage query, the memory query and package moving, which should otherwise keep working exactly as they do today.

This file builds the storage query, the memory query and the package move requests. Each of the three follows the same pattern. It writes a header and payload into a ProtocalStream, sends the raw bytes with eventsocket.Send2, reads a ProtocalStream.HEADERSIZE header with Receive2, then reads PayloadLength bytes of payload with a second Receive2. Every call passes its byte count as an out argument, sendBytes or recvBytes. Every result is compared with SocketError.SUCCESS, and a failure is logged with the operation name in brackets.

The socket's Send2 and Receive2 now take that count by ref, so these calls no longer compile as they stand. The change comes from the new wireless screenshot code. It sends one request and does two receives through a single socket, and it reuses one int named count for all three calls. I am not changing the protocol, the timeouts or the error handling here. The only edit is the argument modifier: out sendBytes becomes ref sendBytes, and out recvBytes becomes ref recvBytes. That applies to all nine calls, including the three in MovePackage that use InfiniteTimeout.

There is a choice I considered. I could leave the socket's out signature alone and add a ref overload next to it. That would spare every caller an edit. But two overloads that differ only by out versus ref are not allowed in C#, and the contacts and photo code has the same Send2/Receive2 pattern. Moving every caller to one signature keeps the socket API single and predictable. So this file, the photo list and thumbnail code, the contact group code, and whatever other callers exist all switch in the same pass.

The real edge case is definite assignment. An out argument does not need to be initialized before the call, but a ref argument does. Here sendBytes and recvBytes are reused across several calls, and they are probably declared near the top of each method, but I still need to check that each one is given a value, such as zero, where it is declared. If one is only declared, the compiler will reject the ref call, and I will add the initializer there. Whatever value Receive2 writes back, the code after each call checks only ret before using the buffer. So a count left over from an earlier call cannot leak into parsing, provided the socket still writes the count on success.

Nothing else in this file should change. The checks on the header's module and command, the PayloadLength handling, and the logger messages stay as they are. I will also grep the whole project for Send2 and Receive2 called with out. A caller missed in some file that is rarely built would break the build without any runtime signal.

For tests, the main point is that these three operations keep working. The storage and memory queries should return the same values as before against a device or a socket fake. A package move should still wait with the infinite timeout and report success or failure the same way. A fake socket that fails on the send, the header receive or the payload receive should make each method log and return failure as before. The build itself confirms that every caller now uses ref.